When the current offer is deleted and the offers are saved, the deleted lines of that offer are not removed from the database. Deleting an offer should also remove its lines, so that no orphan detail rows stay behind and the header delete can go through under the foreign key.

The save runs six adapter updates in one transaction. The first sends the rows of DsOfferte1.OfferteDetail in the Deleted state. When the user deletes the offer that is shown, the list moves to another row. Its position handler then empties and reloads the lines table. So by the time of the save, the deleted detail rows of that offer are gone from OfferteDetail. The detail update sends nothing, and the header delete then meets the foreign key, or leaves lines behind.

The caller already takes TblDetailChanges as a snapshot of the lines before the header is deleted. That is the table that still holds those deleted rows. So I take the Deleted rows from that snapshot when it is set, and fall back to DsOfferte1.OfferteDetail when it is Nothing, which keeps the other save paths as they are. The Added and modified line updates still read the live table. That needs a look, to be sure nothing added is lost in the same way. A test should delete the offer on screen, save, and check that its lines are gone from the database.